The startup self-checks for the response policy no longer fit the reworked policy. It now has four levels (Watch, Block, Strict, Lockdown), three actions (Log, Block, Remove) and three confidence tiers. The checks should test the fixed level-by-confidence mapping directly, so that a broken default mapping is reported clearly. Player settings or other adjustments should not be able to hide that failure or cause a false one.

The self-checks ask Policy.For what each level does with a finding of a given confidence. They assert six things. A Contextual finding is only logged at every Level, which the loop over Enum.GetValues covers, so all four levels are included. Watch only logs even a Certain finding. Block blocks a Certain finding and never answers it with Remove. Strict does more than log a Strong finding. Lockdown answers a Strong finding with Remove. These promises matter more now because Guard treats Log as letting the call through, so Watch really acts on nothing. I want the checks to read the bare table these promises come from, which I'm exposing as Policy.Table. Policy.For is probably the entry point the rest of the code uses, and it may fold in more than the table. If so, a check built on it could pass or fail because of configuration rather than because the mapping changed.

Renaming For throughout the code is the other path, but that would blur the split between the raw mapping and the answer the guard acts on, so I keep both. The assertions themselves stay the same, and only the call they make changes. I still need to confirm that no other caller of For relies on the pure-table behaviour. The tests should pin down each of the six invariants against Table for every Level value.